Crossfades between playlist tracks in the music player always last half a second, no matter what fade duration the component is configured with. Changing the fade time therefore has no effect on track transitions, which makes it impossible to tune longer or shorter musical crossfades. Track changes should honour the configured fade time for both the incoming and the outgoing source. While in that area, the source setup and playback code should be easier to read, with clearer local names and no dead variables.

The crossfade coroutine waits, assigns the current playlist clip to `sourceToPlayOn`, rewinds it, plays it, and then starts two `FadeLoopVolume` coroutines: one raising `volumeToIncrease` from 0 to 1 and one lowering `volumeToDecrease` from its current volume to 0. Both pass a literal 0.5f as the duration. That literal is the bug: the component has a fade time setting (`fadeTime`, which probably already exists as a field on this class and should be confirmed), and it is ignored here. I am passing `fadeTime` to both calls so the two fades stay in step. Using the same value for both matters, because if the outgoing fade ran longer or shorter than the incoming one the overall loudness would dip or swell during the transition.

Starting the outgoing fade from `volumeToDecrease.volume`, rather than from 1, stays as it is, so an interrupted crossfade still continues from the current level. One edge case needs a look: if `fadeTime` is set to zero or a negative value, `FadeLoopVolume` must not divide by it or loop forever. I need to check how that coroutine handles duration before trusting whatever values the inspector allows.

The `randomStartingTime` local is always 0f and is never randomised, so I am removing it and setting `time` to 0f directly. In `CreateAudioSources`, the names `audioSource1` and `s1` are misleading, because the first holds a GameObject and the second an AudioSource. I am renaming them `sourceObject1` and `source1`, and likewise for the second pair, without changing behaviour. A test should check that a track change fades both sources over the configured time rather than 0.5 seconds, and that a new track starts at time 0.